The generated On.HookEvents.Terraria hook classes for the DrawMenu event args declare some hook_/orig_ delegate types more than once across their partial pieces. In C# that is a duplicate-member error, so the hook assembly will not build cleanly. Every hook_/orig_ pair for the event-args constructor and for the wrapped delegate's constructor and Invoke should exist exactly once, with unchanged names and signatures, so existing hook subscribers keep compiling.

In this file, DrawMenuEventArgs and its nested OriginalMethodDelegate are both partial. The file declares hook_ctor and orig_ctor for the event-args constructor. For OriginalMethodDelegate it declares hook_ctor and orig_ctor taking self, object @object and nint method, plus hook_Invoke and orig_Invoke taking a GameTime. The sibling files are being changed the same way: their classes become partial, and repeated orig_/hook_ declarations are dropped. So I read these members as probably declared in another part of the same partial classes. Two declarations of one nested type name in a partial class do not merge. The compiler rejects them. I could rename one copy, but callers use the names hook_Invoke and orig_ctor directly, so renaming would break them. The fix is to keep one declaration and delete the duplicates here. The BeginInvoke-related documentation below stays as it is.

The risk is signature drift. Before deleting anything, I need to check that the surviving declarations match these exactly: the same self type, GameTime for Invoke, and object plus nint for the delegate constructor. Otherwise a hook's orig parameter would silently change type. The other files are inconsistent. One keeps hook_Invoke and drops only orig_Invoke, so I should check each name on its own and not assume whole pairs move together. A test should compile the assembly and use reflection to confirm that each nested class has exactly one delegate of each name. It should also confirm that each hook_ delegate's first parameter is its matching orig_ type.